If a setting in the app config is malformed, for example a non-numeric MaxWorkThread, reading the workflow configuration fails instead of logging the bad value and going on with defaults. A bad setting should be logged and the configuration should still load.

Logger's static constructor sets m_Debug from WFConfiguration.Instance.Debug. WFConfiguration's constructor catches its own exceptions and passes them to Logger.Write. When that catch is the first thing to touch Logger, Logger's type initializer runs while Instance is still unassigned. Dereferencing it then throws, Logger fails to initialize, the original error is never written, and the configuration does not load. The two initializers depend on each other, and this path sees the cycle half-finished.

I could reorder WFConfiguration or make Logger read Debug lazily. The narrower fix is to let Logger treat a null Instance as Debug off. When Instance is null here, the constructor is still failing and there is no Debug value to take, so off is the only reasonable choice. The rest of Logger's setup is unchanged: the log path still comes from ConfigActor's LogFolder with "logpath" as the fallback. I also need to update the note in WFConfiguration's catch block to say what happens now.

A test should start a fresh AppDomain with its own config file that has MaxWorkThread set to "ten" and LogFolder pointing at a temp directory. It should assert that MaxWorkThread reads as 0 and that exactly one .log file appears in that directory.